The code that builds the exec-permit condition for a work is hard to follow, because the helper behind it has a name that doesn't say what it returns. Nearby helpers in VendorUserFbIr have the same problem, with opaque names like hgb, hhx and hfi, and some in SilsIrCompiler too. The wanted outcome is that each call site in the guard builders says plainly that it builds the exec-permit tree for a work. Generated guard behaviour must stay exactly the same: same terms, same order, same results. This matters because reviewers can't check guard logic they can't read.

In this file there are two branches that each build a work's guard by folding a list of VendorBoolTree terms from VBTrue with an AND folder. The first branch uses BoolAndFolder.Instance over four terms: the negated going snapshot, the raw edge when term, the raw edge while term, and an exec-permit term. The second branch uses BoolAndAccumulator.Instance over six terms. It adds the negated finish snapshot and a term b. In both branches the exec-permit term comes from VendorUserFbIr.ExecPermitTree, called with globalGateSym, hmiAutoExecPermit, wFaultHs03, workById, originReachableHelperIds, the two optional HMI permits, and tid.

The cause is naming, not behaviour. ExecPermitTree reads like a type or a stored value, not like something that builds a fresh tree per tid. That is confusing next to the neighbouring ExecPermitSymbol, which yields a symbol for a single atom. Across VendorUserFbIr, helpers are getting names that describe what they produce: EdgeEndpointKeySet, ZoneEntriesForWorks, ExecPermitSymbol, and BoolTreeAnd3.Instance in place of an unclear member name. Renaming this one to BuildExecPermitTree makes it fit with those and separates "build a tree" from "pick a symbol".

I rename the helper and update callers. I don't add a wrapper under the old name. A forwarding alias would leave two names for the same thing and invite new callers to use the old one. The class is a public static partial class, so updating callers is cheap. The rename is probably happening in another part of VendorUserFbIr. I still need to search the whole project for any remaining ExecPermitTree references, including reflection or string-based lookups, before I call the rename done.

Nothing else at these call sites changes. The argument list and its order stay the same, including tid. The fold seed stays VBTrue and the folders are untouched. The permit term stays last in both lists, so the order described in the comment ("going, when, while, permit") still holds. The note about lookups in wGoingSnap, wFinishSnap, rawEdgeWhenByWork and rawEdgeWhileByWork is still accurate, because those dictionary accesses are unchanged. A missing tid still fails the same way it did before.

Other files take part in the same cleanup. The transfer-group builder now calls EdgeEndpointKeySet and ZoneEntriesForWorks, the sibling-permit code calls ExecPermitSymbol, and SilsIrCompiler gets followRoute and findConveyor. Those are renames in the same spirit and should not change output either. I'll make sure the whole project compiles with no references to the old names left.

For tests, I want the generated guard output to stay identical. A fixture that emits guards for a work with and without the extra b term, plus optional HMI permits both present and absent, should produce the same structure and symbol names as before. Since behaviour is meant to be unchanged, a snapshot or golden comparison of the emitted code for an existing sample project is the strongest check.